E-bill generation here is still wired to another product's vocabulary. The format choice in an e-bill setting does not line up with the LEDES formats this platform offers: plain 1998B, 1998B with an E124 or an E123 sales-tax line, 1998B with the firm's post code on the law firm id, 98BI, XML 2000, XML 2.0, and XML 2.0 zipped. The invoice's tax item and the object types of the setting fields are also looked up by identifiers that belong elsewhere. Every supported format should produce a correct file from a stored setting, for single and multiple invoices.

Right now the factory switches on `settings.Format` using cases such as `LEDES_1998B_FlatFee`, `LEDES_1998B_Experts`, `LSSLedes`, `LEDES_20_PartnersPrestige` and `LEDES_1998B_cpb`. It builds `Ledes1998BProcessor` with `isFlatfee`, `isExperts` or `isCPB`, and sends `LSSLedes` to an `LssProcessor`. The loading code reads the tax item through `FieldsLibraryBase.FieldId.Invoice_TaxIdentifierLink`. It tags the object list request with `WorkType.Invoices`. It sorts setting fields into `InvoiceFields` or `BillingEntryFields` by comparing their object type with `WorkType.Invoices` and `WorkType.TimeEntry`. None of these are this platform's names. The formats our settings describe are different, and the invoice and billing-entry object types here are `Mesa.ObjectType.Invoice` and `Mesa.ObjectType.Timecard`.

So I'll map the switch onto our format set. `LEDES1998B` gets the plain 1998B processor. `LEDES1998BTAX` and `LEDES1998BTAXE123` get the same processor, told to append an E124 or an E123 tax line. `LEDES1998BZIP` gets the same processor with `isAddZip`. `LEDES1998BI`, `LEDESXML2000` and `LEDESXML20` keep their processors. `LEDESXML20ZIP` reuses the 2.0 processor's existing boolean overload. I'm not adding a new processor per variant, because the variants only add a line or alter one column, and a constructor flag is already how 1998B handles its variants. The flat-fee, experts and CPB flags and the LSS case have no counterpart among our formats, so they go. Whether `Ledes1998BProcessor`'s constructor already takes the new flag names, and whether `LssProcessor` can be dropped, still needs a look. Anything unmapped still falls to `default` and returns null.

For field and object-type lookups, I'll read the tax item through `InvoiceFields.TaxItem`. I'll use `(int)Mesa.ObjectType.Invoice` for the request's `ObjectType`, and it and `Mesa.ObjectType.Timecard` for the switch that classifies setting fields. Those must agree with how the key-level enums elsewhere express invoice versus line. Otherwise fields land in the wrong column list and the invoice or line values come back empty. The `GetModelDetails` call changes from named arguments to positional ones: billing-entry columns, then null, then invoice columns, then false for prefetching. That is probably because our request manager's parameters are named differently. I need to confirm the third parameter really is optional and fine as null. I'll also add an alias for `MesaUtilities.InvoiceModels` for the model types used lower in the file.

One stateful edge is the multi-invoice path. It fills `MultiInvoiceData`, calls `GenerateEBill()`, and leaves `InvoiceData` as it was. If the same processor first handled a single invoice, the stale `InvoiceData` probably steers later generation or naming toward that invoice. So I'll clear `InvoiceData` after multi-invoice generation. How the processors branch between the two sources deserves a second look.

Other edges: the single-invoice path must still throw when no invoice id is given. It must still filter out `HideFromInvoice` lines in both paths. And it must leave `TaxItem` unset when the object list comes back null or empty, rather than indexing into it.

Tests should drive everything through the public `EbillProcessor.GenerateEBill`, with settings records whose ids are the format value plus one. Plain 1998B should yield the `LEDES1998B[]` marker, the header, and one line per fee, expense and discount, with the invoice total including 8% tax after the discount. The file should be named "Invoice 1001.txt" and the result should be valid. The tax variants should end in a fifth line coded E124 "Sales Tax on Fees" or E123 "Total Sales Tax". The zip variant should keep six lines and carry the law firm id with the post code appended on every data line. The XML and 98BI formats need their own checks, plus a multi-invoice run.